The harness's diagnostic dump leaves out state that matters when a scene behaves oddly. It never shows which iTween paths are registered. Component summaries list only non-default primitive, enum and string fields, so a script's array fields don't appear at all. I want both visible in the dump: the registered iTween path names, and how many elements each populated public array holds.

The dump already prints played clips, frame rate and time scale, and the world tour and song title. After those it walks the active objective group. iTweenPath keeps a static paths dictionary, but the dump never reports it, so I can't tell whether a path a script asks for was ever registered. I'll print its keys right after the world-tour line. The dictionary may not exist until a path has been created, so I'll skip that line when paths is null. Printing an empty list in that case would look like a real "no paths" answer.

The component summary filters public instance fields down to primitives, enums and strings whose value differs from the default. Arrays fall through that filter, so fields like CustomizeMenuContainer or customizableModels are invisible. I'll append a second pass that emits name=[length] for every non-null array field. Printing the elements themselves could recurse or get noisy, and the count is usually what tells you whether setup populated something. I'll skip arrays whose element type is a UnityEngine.Object, probably because object references are clearer from the scene hierarchy the dump already walks. Empty arrays still show as [0], which is useful. A test should check that a filled array of non-Object elements appears with its length, that null arrays are omitted, and that the paths line is absent when paths is null.